Clicking to push the figure away from the cursor gives a weaker push than `pushPower` in the 2D plane, and how weak it is depends on the camera's z position. The push should be the full `pushPower` in X and Y wherever the camera stands.

On a mouse click, `moveAway` subtracts `Camera.main.ScreenToWorldPoint(Input.mousePosition)` from `transform.position`, normalizes the result, and passes it to `rb.AddForce` with `ForceMode2D.Force`. The converted point carries the camera's z. That difference in z takes up part of the unit vector, so the XY part comes out shorter than 1 and the planar push falls below `pushPower`. The existing comment admits this. The fix is to zero `forceDirection.z` before normalizing, so the whole unit length lies in the plane. I could build a Vector2 from x and y instead, but clearing z keeps the rest of the method as it is. One edge case is a click exactly on the figure: the planar difference is zero and normalized returns zero, so no push happens, which is harmless.

The later velocity line carries its own comment claiming the speed equals pushPower, and it probably needs a look too. The test should check the figure's planar displacement after a tap and a 0.5 s wait: with pushPower 50 it should land between 24.5 and 25.5, whatever z the camera sits at. The existing direction checks stay.